Two helper methods in the editor menu code cast the result of `Clone<Widget>()` to `Widget`, even though the generic call already returns that type. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly, with behaviour unchanged.

In `AddNewDelimiter` and `AddNewItem`, each method clones a template with `Clone<Widget>()` and then wraps the result in an explicit `(Widget)` cast before setting `Y`, calling `AddToNode(owner)` and growing `owner.Height`. Since the generic type argument is `Widget`, the clone probably already comes back as a `Widget`, which makes the cast a no-op. That is worth confirming against the `Clone<T>` signature before I drop it. If it holds, the cast is only clutter, and it could hide a real type mismatch if someone later changes the type argument.

The fix is to remove both casts. In `AddNewItem` the variable is `var`, so its inferred type stays `Widget`. In `AddNewDelimiter` the declaration is explicitly `Widget nd`. No other call sites need touching. This is purely cosmetic, so there is no new behaviour for a test to pin down. A clean build with no new warnings is the check.